The host's text console has no way to change a stage piece's rate. Today a test has to reach into StageRateController itself, set a value and wait. A person driving the game from the console cannot check how the other rates adjust when one changes. I want a console command, `rate I V`, that sets piece I's rate to V the same way the Inspector slider does and then prints all the rates. A bad index or value should give a clear message. Separately, clicking a button inside dialogs stacked on one another currently fails as ambiguous. It should hit the topmost dialog.

The host's command switch handles net, screen, prefs and a few more, but it has nothing that touches StageRateController. The stage rate test therefore finds the controller, writes rateList[i].mRate, waits 0.1 s, and compares GetRateArray(). I want the same steps behind a public Rate(index, value) that the command and the test can share. It returns either the rates joined with ", " or an error string. Rate runs one Engine.Frame() rather than a timed wait, because the spreading happens in the controller's frame update, probably Update. The rates are formatted with "0.##" under the invariant culture, so 55 prints as "55" and the test can compare plain strings. The value is parsed as invariant Float for the same locale reason.

For edge cases: an unparsable index, a missing controller, or an index outside 0..Count-1 all return "no stage piece " plus the index text. An unparsable value returns "no rate " plus the value. Missing words on the command line become empty strings, so they fall into these same messages instead of throwing.

The other problem is in Find. When a retry dialog is shown twice, two "Panel Dialog(Clone)/Button" objects match, and Find reports "more than one". If every match shares a single full path, I take the last one found, on the assumption that the dialog created last is drawn on top. I should check that FindObjectsOfType really returns objects in creation order. Matches on different paths stay ambiguous, as they are now. The tests should pin down the rates 55,15,15,15 and then 59,19,3,19, the out-of-range message for index 4, and dismissing stacked dialogs one at a time until none is shown. The help text needs a line for the new command.